In the simplified XML import screen, reloading the item grid writes the text currently typed in the item edit fields into every row. Each row's unit price, discount, total and ICMS rate should show that row's own item values.

Right now sbRecarregarValoresItensParaGrid loops over oPedidoCompra.Itens. For every row it copies the raw text of txValUnitItem, txValDescPecit, txValorTotalItem and txAliquotaIcmsItem into cells 5, 7, 8 and 10. After an edit to one item, every row ends up showing that item's unparsed text. A note with several items then displays one price for all of them. These four cells are fed only by the text boxes and never by the items they are meant to mirror. The fix is to read Valunit, Valdesc, ValTotal and Percicms from oPedidoCompra.Itens(i) and format each one with "0.00". That way a row shows its own item, in the same format the item fields use.

The loop stays bounded by Itens.Length, and the existing Try/Catch stays. Any cells not touched here still need a look. The new test should import a note with two items at different prices and check that each row shows and saves its own price. It probably also brushes against the instalments copy-back, which wrongly assigns DuplicatasDt to itself.